The DB write code refers to eDBWriteSqlOperation members inconsistently. In one place it uses eInsert, eUpdate and eInsertOrUpdate, and elsewhere Insert, Update, UpdateOrInsert or InsertUpdate. These names do not line up with the enum's members (eSQLBldrInsert, eSQLBldrUpdate, eSQLBldrInsertUpdate), so the builders cannot agree on which operation is requested. Every writer should use the enum's real names so insert, update and upsert behave the same everywhere.

In the Db statement builder, the operation checks use eDBWriteSqlOperation.eInsert, eUpdate and eInsertOrUpdate. Insert builds the insert command. Update builds the update command. The combined operation builds insert, update and a select, so the upsert can choose a path per record. The other writers spell the same cases differently: Insert, Update, UpdateOrInsert and InsertUpdate. The members the enum now offers are eSQLBldrInsert, eSQLBldrUpdate and eSQLBldrInsertUpdate, and none of the old spellings match them. The fix is to move every reference to those three names. I am not adding aliases to the enum, because aliases would keep two spellings for one value alive.

The branching itself stays as it is. Insert-or-update still needs all three commands, and the single operations still build only their own command. I also need to check the switch in DBIOControllerAdapter that dispatches Insert, Update and InsertUpdate, and probably the config parsing that produces the enum value. A test should confirm three things: each operation yields exactly the expected set of non-null commands on the statement, eSQLBldrInsertUpdate yields all three, and a single operation leaves the other commands unset.